In the tooltip delay settings on the DotNetBar toolbar, the "initial delay" and "reshow delay" labels sit in each other's slots. Each label appears next to the wrong input, so users end up changing the wrong timing value. The labels need to be matched back to their correct controls.

In the designer code, controlContainerItem11 hosts lblReshowdelay and controlContainerItem10 hosts lblInitialDelay. The neighboring container items probably hold the matching input controls in toolbar order. If so, the labels appear beside the opposite fields: the reshow label sits next to the initial-delay input and the reverse. The captions and inputs themselves are probably fine. The fault is only in which container each label is assigned to.

The smallest fix is to swap the two Control assignments, so controlContainerItem11 hosts lblInitialDelay and controlContainerItem10 hosts lblReshowdelay. The other option would be to swap the label Text values or reorder the items in the toolbar's collection. That would mix up label names and captions, or disturb the layout more than needed. AllowItemResize, MenuVisibility and Name stay as they are. I still need to check which input sits next to each container, to confirm the pairing. A check should show that each caption sits directly beside the control for that delay.